The exception helper methods in Solrovex.Kernel are clumsy to call. Callers must pass the exception as an argument, for example IsCritical(ex) or PreserveStackTrace(ex). They cannot call these checks directly on the exception, as in ex.IsCritical() or throw ex.PreserveStackTrace(). The checks should read naturally at call sites across the codebase, with no change to their behaviour.

Today IsCritical, HasException, FindFatalCrossServiceException, IsAbort and PreserveStackTrace are plain public static methods that take an Exception. IsCritical, FindFatalCrossServiceException and IsAbort walk the exception chain in a while loop until it is null. HasException delegates to FindException. PreserveStackTrace rethrows for any non-null argument and only returns when given null. I want these to be callable as instance-style methods on any exception. The least disruptive route is adding the this modifier to the first parameter. That keeps every existing static call compiling and keeps the bodies untouched. Wrapping them in new instance helpers would duplicate logic, so I'm not doing that. This only works because the containing class is static and non-generic, which I should confirm.

One edge case matters here. An extension call on a null reference still enters the method, so null keeps its current meaning: false, or a null result, or PreserveStackTrace returning. The throw PreserveStackTrace(e) idiom still works. Alongside this, other kernel files get optional defaults on Log.Add and DebugAdd, and a chaining SetDetail on ValidationException. Together these make call sites shorter. Tests should pin that ex.IsAbort() matches IsAbort(ex), including for a null receiver.